The using block at the top of this HMI file in the PELTELOR.ElreVia.VisualObject.HMI namespace imports several namespaces that nothing in the file uses. Among them are GUIObjectRegistration, ModelConsistencyCheck, Persistence, PreCompile, Project, Projects and Simulation. The stale imports clutter the header, hide the file's real dependencies and make later refactoring harder. They should go, and the file should still build and behave exactly as before.

The file imports a long run of PELTELOR.ElreVia namespaces inside the HMI namespace declaration. Going by the identifiers the file actually uses, it needs none of PELTELOR.ElreVia.Core.GUIObjectRegistration, Core.ModelConsistencyCheck, Core.Persistence, Core.PreCompile, Core.Project, Core.Projects or PELTELOR.ElreVia.Simulation. I'm dropping those seven and leaving every other directive alone, including Core.Device, Core.LanguageModel, Core.Messages, Core.Online, DeviceObject, PlcLogicObject, TaskConfig and ImagePool. That keeps this strictly a cleanup with no behaviour change. I won't reorder or consolidate the block, because that would only make the change noisier.

The risk is a type or extension method that resolves only through one of the removed namespaces. An extension method can hide at a call site, so I'll rebuild to confirm nothing breaks. If something does, I'll restore that one directive instead of qualifying the name inline. The same pruning is going on across the sibling VisualObject and FdtIntegration files, which probably also needs a build check. No new test fits here. Compiling cleanly, with existing tests still passing, is what pins the change down.